The admin settings dialog has one status-change handler for both voice services, but its name refers only to Piper, even though Kokoro uses it too. The toggle for broadcasting on open also parses its checkbox into a variable with a vague name. Someone reading the code could think Kokoro updates are handled elsewhere or left unwired. The names should say what they do. Behavior must not change.

In AdminSettingsModal, both PiperService.OnStatusChanged and KokoroService.OnStatusChanged are subscribed to HandlePiperStatusChanged, and Dispose unsubscribes both from it. The comment above the subscriptions already says the two voice services share one handler because all it does is request a re-render. The handler only calls InvokeAsync(StateHasChanged) and discards the task. Nothing in it is specific to Piper, so the name is misleading. I'll rename it to HandleVoiceStatusChanged, which covers both services and fits the existing comment.

The other choice would be two separate handlers, one per service. That would duplicate an identical body for no gain. The shared-handler design is deliberate, so only the name changes. The rename has to be applied in all five places, the method itself plus the two subscriptions and the two unsubscriptions. If Dispose kept the old name, it would no longer compile, or would detach a different delegate and leak the subscription. The method is private, so nothing outside the class should refer to it, but a quick search for the old name is worth doing.

In ToggleBroadcastOnOpen, I'll rename `val` to `enabled` so it is clear the value sets BroadcastOnOpen. The parsing, the assignment and the SaveProfile call stay exactly as they are. These are pure renames, so no new test is needed. Any existing test of the dialog re-rendering on status events from both services, and of clean unsubscription on dispose, should still pass unchanged.